The test helper that writes an edited copy of house-v1.ifc takes only one find-and-replace pair. Tests that need several replacements have to copy the temp-file, write and open steps themselves. Tests should be able to apply any text edit through the same helper.

Today IfcReadingTests.HouseWith(find, replacement) reads house-v1.ifc from TestEnvironment.DataFile and applies a single string.Replace. It then writes the result to a TestEnvironment.TempFile with the ".ifc" extension and opens it. The coverings test needs three chained replacements: slabs to coverings, FLOOR to FLOORING, ROOF to ROOFING. So it duplicates that whole sequence by hand and pulls in System.IO just for that. I could add a params array of pairs. An overload that takes a Func<string, string> edit is simpler and covers any transformation, including chained Replace calls.

The existing two-string signature stays and forwards to the new overload, so current callers need no change. The new overload needs `using System` for Func. The coverings test then calls HouseWith with a lambda that chains its Replace calls, and its System.IO import can go. The behaviour under test should stay as before. The slab-less model should still yield House.FloorSlab's GlobalId from GetFirstFloorElements.